When an existing template or name-column document is opened and saved under a new title, the save treats it as a brand-new entry. It registers a new row with a new ID, and the old row and old file stay behind. The list then shows both the old and the new name, and the old .docx and its preview image remain in the folders. When a document is renamed, the existing entry should keep its ID and simply take the new title and path, in both the user and the shared databases. The old document and its preview should be removed.

Today the save routine loops over two connection strings, the user database and the kyoka database. For each one it checks `ClsDB.IsNameTitleExist` for the new title and path. If the check fails, it takes a fresh ID and calls `TemplatesNamesSave`. Nothing looks at what the document was called when it was opened. A renamed document therefore always yields a second row with a new ID. The old row keeps its old title and path, and the old file on disk is never touched. The add-in already records the opened name in `Globals.ThisAddIn.OldTitleName` and `OldWordName`. I can tell a rename apart from a new document: OldTitleName is non-null and differs from strTitle.

I could delete the old row and insert a new one, but that changes the ID. Other data probably refers to templates and name columns by ID, so I'd rather update in place. I'll add a small helper that runs UPDATE on the given table. It sets title, path and modified where both the old title and the old path match, and returns the affected row count, or -1 after showing the SqlCeException message. Inside the loop, -1 aborts the save. A positive count skips the insert for that database. Zero means that database never had the old entry, perhaps only one of the two had it. In that case the existing exist-check and insert path still runs, so the entry still gets created there.

After the loop, the old file has to go. I'll take the file name from the old path and delete it from both strMyFolder and strFolder. In each folder I'll also delete the preview named after it with "-0.png". One edge case needs care. If the title changed only in letter case, the old and new file names point to the same file on a case-insensitive file system, and deleting the "old" one would remove the freshly saved document. So I'll skip the deletion when the two titles are equal under OrdinalIgnoreCase, while the database rows still get the new spelling. I'm assuming OldWordName is set whenever OldTitleName is. That, and what `DeleteFiles` does when a file is absent, still need a look.

The test should reproduce the user flow. Open an existing name-column entry from the print menu, give it a new title, and save. Then assert that the shared names table still has the same ID with the new title and path. The user repository should hold only the new title. The names folder should contain only the new .docx, with the old file and its preview gone.